CopySamples and MixSamples in the audio helpers each carry their own copy of the same gain-ramp loop, and the two copies differ only in whether the scaled sample overwrites the destination or is added to it. Any fix to the ramp (step size, stride handling) has to be made twice and can drift. The two should share one implementation, and their behaviour must stay exactly as it is now.

Right now CopySamples and MixSamples each compute step as (gainEnd - gainStart) / frames, or 0 when frames is not positive. Each starts gain at gainStart and walks frames samples, advancing dstIndex by dstStride and srcIndex by srcStride and adding step to gain. The only difference is the write: CopySamples assigns src[srcIndex] * gain, and MixSamples adds it to dst[dstIndex]. That duplication is the whole problem. I'm folding both into one private static RampSamples that takes a bool add. The loop computes the scaled sample once, then either stores it or adds it to the existing destination value. The two public methods become one-line forwards, so their signatures and callers stay as they are. I could pass a delegate or split the loop into two branches instead, but a per-sample delegate call costs too much in an audio inner loop. Branching on a bool that never changes inside the loop is cheap and easy to read.

Edge cases don't change. When frames is zero or negative the loop never runs, so step is never used. The gain ramp still ends one step short of gainEnd, exactly as before. A test should cover both paths with non-unit strides, a ramp from 0 to 1, and a nonzero starting destination. It should check that copy overwrites the destination and mix accumulates into it, and that frames of 0 leaves dst untouched.